The update-check dialog works, but its code is hard to follow. The background lookup wraps its result handling in an extra block with a lazily created delegate and a null check that never matters, and the lookup routine keeps its state in variables named temp0 to temp3 and updateInfo0, so it is hard to tell which holds the product name, the advertised version, the change summary or the version number. I want this code to read plainly, with names that say what each value means, while the dialog behaves exactly as it does today.

Today the thread started from the dialog declares a MethodInvoker named method, set to null, then opens a bare block. It calls SearchUpdate with the proxy mode, proxy and credential, builds the download page URI and checks IsHandleCreated. If the handle exists, it assigns method only when method is still null and then calls Invoke(method). The thread body runs once, so that null test is always true and the lazy assignment does nothing. The extra block and the early declaration hide the real order: fetch, check the handle, marshal the result to the UI thread.

Inside SearchUpdate the reader state is kept in temp0 (the application name from a name element), temp1 (the version attribute on number), temp2 (the bullet list built from item elements) and temp3 (the parsed number from the server). The result object is updateInfo0, and a local named text exists only to hold string.Format("{0}", version) for the initial Version. None of these names say what they hold, and that is where confusion sets in, for example when the description has to be cleared each time a new name element starts.

My plan is to flatten the thread body. I fetch updateInfo, build the URI, check IsHandleCreated and pass a lambda cast to MethodInvoker straight to this.Invoke. I could keep a named delegate and drop only the null check, but an inline lambda keeps the switch on Status next to the handle check, and nothing else uses that delegate. The three branches stay as they are. UnExist sets DialogResult from the OK box that shows the current version. Exist asks Yes/No, opens the URI on Yes, and closes with Cancel either way. Any other status shows the connection error box. The progress bar still goes back to Blocks first. In SearchUpdate I rename the temps to appName, latestVersion, description and latestNumber, rename updateInfo0 to updateInfo, and set Version from version.ToString() without the text local. For a Version object, string.Format with "{0}" calls ToString, so the value does not change.

Some things have to stay as they are. The description must still reset when a name element is read, so bullets from one application do not carry into the next. Version and Description are still copied only when the application element ends, the name matches the product and Status is Exist. The catch still sets Error and aborts the request, and the lambda still captures uri and updateInfo by closure as the old code captured updateInfo0. If the handle is gone, nothing is invoked, as before. Renaming the local updateInfo in both the thread lambda and the SearchUpdate lambda causes no clash, because each lives in its own scope.

The same kind of cleanup is going through the other dialogs in this namespace: webRequest2 becomes checkRequest, a no-op Substring goes away, numeric enum casts become named members. So this file should follow the same rule and change names and shape only, not behaviour. I still need to search the class for any other use of the old names, though they are probably all local.

A test should pin down the three outcomes of SearchUpdate against a sample update_info.xml. A newer number for this product gives Exist, with latestVersion as Version and the bullet lines, each ending in "\r\n", as Description. An equal or lower number gives UnExist with the running version string. A malformed number or a failed request gives Error. A second application listed before this product should not leak bullets into the Description.